The Tendering models cannot turn an opportunity dossier coming back from the marketplace service into a model. Dossier widgets need its unique identifier and the supplier's procedure profile instance (PPI). Add that conversion, filling a given model or creating one when none is given.

The Tendering models class already maps other service data contracts onto MVC models. Buyer catalogues, for instance, are mapped by a static Transform that takes an existing model or null and returns the populated model. Nothing maps the opportunity dossier yet, because OpportunityDossierDataContract had no members until now. It now carries UniqueIdentifier and PPI. The generated base of OpportunityDossierModel exposes matching StringValueNode properties, so what is missing is a mapping of the same shape.

I'll follow the existing Transform(model, dataContract) pattern rather than writing a one-argument factory. That keeps callers uniform and lets them refill a model already bound to the tree. When the model is null, a new one is created. Each string is assigned to the node's Value. A null data contract isn't guarded, which matches the neighbouring buyer catalogue mapping. A test should check that both fields are copied, both onto a fresh model and onto a supplied one, and that the same instance is returned when a model is passed in.